On the hazard forms (flashflood, flood, landslide, rockfall), typing a decimal cost such as 1250.75 makes saving fail, because only whole numbers are accepted. A decimal cost should be rounded to a whole amount and saved. Also, pressing Next, going back and pressing Next again currently adds the same hazard twice to the draft observation. It should still hold just one.

In AddFlashfloodPage the cost field eFFAppDateEUR is parsed with Convert.ToInt32 on the text. That throws on any decimal input, and it does so on both the add path and the edit path. I can first parse the text with Convert.ToDouble and then pass the result to Convert.ToInt32. That rounds rather than truncates, so 1250.75 becomes 1251. Swapping the property to a decimal type would be more invasive, and InstallCost stays an int here. Convert.ToDouble uses the current culture, so how commas are read probably still needs a look. Empty text still gives null.

The duplicate has a different cause. The add method only reuses FFLGuid when it already has a value. After the first add, FFLGuid stays empty, so coming back and pressing Next adds the hazard again. Setting FFLGuid to the new fflood.FFlood_uuid right after the add should send the next save down the update path, though I should confirm that path really replaces the entry. The same two fixes belong in the flood, rockfall and landslide pages. A test should, for each hazard, enter 1250.75, press Next, go back and press Next again. It should then assert there is exactly one cost in the draft and that it equals 1251.